When an item has no tasks, the height computed for its task list comes out negative instead of zero, because the formula still subtracts one gap. Empty task lists should get a height of 0 so the layout never receives a negative size.

TaskCollectionViewHeight gives each row 22 and puts a gap of 10 between rows, computed as Tasks.Count() * 22 + (Tasks.Count() - 1) * 10. For one or more tasks this is right: three give 86 and one gives 22. With zero tasks the gap term becomes -10, so the property returns -10. A view bound to that height probably either rejects it or lays out oddly.

I'll clamp the result with Math.Max(0, …) so only the empty case changes. I could special-case the count or restructure the formula, but the clamp is the smallest change and keeps the documented arithmetic visible. HasAnyTasks already exists and probably decides whether the list shows at all, but the height should be sane on its own. I'll update the doc comment to say none gives 0. Tests should check zero tasks gives 0, one gives 22 and three give 86.